The sort-mode button on the score, favorite and vote ranking screens moves to the next mode by wrapping with a hard-coded count of three. That count has to be kept in step with the sort-mode enum by hand, and a comment admits it relies on the enum's order. The wrap should follow the enum's own mode count. The visible RANK → OWN → REWARD cycle should stay exactly as it is today.

In ScorePtRankingMain, OnClickSortModeBtn steps m_sortMode forward with `(int)m_sortMode + 1` modulo a literal 3. It does this in three places: the normal advance, the skip of REWARD when m_rewardLineList is empty, and the wrap back after the last reward line, once m_rewardSortIdx reaches the list's Count. The comment there says outright that the 3 assumes SORT_MODE has exactly three values in order. That magic number is the weak spot. If the enum grows or is reordered, these wraps break silently. EventAllRankingBase.SORT_MODE already has a MAX member. I take it to be the mode count, 3, sitting after REWARD, so dividing by `(int)SORT_MODE.MAX` gives the same results today and ties the wrap to the enum.

Casting MAX is simpler than writing a local constant or calling Enum.GetValues. GetValues would count MAX itself and so give the wrong answer. The same cycle logic appears in FavoritePtRankingMain and VotePtRankingMain, so I change those too, and drop the old assumption comment in the favorite screen. A test should walk the cycle from RANK through OWN and each reward line back to RANK. It should also check that REWARD is skipped, going from OWN straight to RANK, when there are no reward lines. MAX should never come out of the modulo.